The probability-line edit view can be created with no view model, either from XAML or through its parameterless constructor. When that happens it silently keeps the chart's default axis titles and has nothing to bind. The view should only be constructible with a real view model, so a missing one cannot go unnoticed behind default titles.

Right now DynamicValueColumnProbabilityLineEditView has a parameterless constructor that chains to this(null). The main constructor assigns the view model through IViewFor and then copies CategoryAxisTitle and PercentAxisTitle onto TheChart, but only inside a null check. The comment says this path exists for creation from XAML. The titles are read once before activation and are not bound. So a view built without a view model shows default titles and never gets the real ones. I could bind the titles so they arrive later, but a view without a view model is not a state I want to support. I'll remove the parameterless constructor and the null guard, and update the doc comment to say the view model must be non-null.

With the guard gone, passing null makes the constructor throw on the title read, which is the behaviour I want. Anything that still creates the view through a parameterless path will stop compiling or stop working. That probably means XAML usages, designer data, or a view locator that depends on Activator. I still need to check each of those and switch them to pass a view model. A test should check that both chart titles match the view model after construction.